The weighted random pick in Util.GetRandomIndex gives the wrong odds. With weights 2 and 3, each slot comes up half the time instead of 2 in 5 and 3 in 5. The last slot is always short, and a slot with weight 1 can lose every roll. Each slot's chance should be its weight divided by the total.

Today GetRandomIndex builds one range per slot, from the running sum to that sum plus its weight. It then rolls GetRandom(1, total). Since the upper bound is exclusive, that roll lands in 1..total-1. The match check is inclusive at both ends, so neighbouring ranges share a boundary and the first range wins it. The value 0 is never rolled and the value total is never reached. For weights 2,3 the rolls 1 and 2 give slot 0 and the rolls 3 and 4 give slot 1, which is an even split. The fault is the two off-by-ones working together, so patching the check alone or the roll alone would still leave the odds skewed.

I'll make the ranges half-open, [start, end), and roll from 0 up to total, exclusive. Then every integer in 0..total-1 belongs to exactly one slot, and a zero-weight slot owns no value, so it can never be picked. The doc comment and the inline example need to match: rolls 0 and 1 give index 0, and 2, 3 and 4 give index 1. With no weights, reading the last range still throws, as the comment says. I'm not sure what GetRandom does when both bounds are 0, which is what an all-zero weight list would pass, so that needs a look. A test should stub or sweep the rolls and check that the mapping for weights 2,3 is exact, that a single weight of 1 always returns 0, and that a zero-weight slot between two others is never returned.